The FlatBuffers table accessors in our command files spell out their default values with casts that do nothing, such as `(int) 0` and `(bool) false`, in the false branch of the absent-field check. That adds noise and may trip analyzer or style warnings about redundant casts. The fix should remove these casts in this file and in the other hand-maintained command wrappers. Every accessor must still return exactly what it returns today when a field is present and when it is absent.

Each getter here calls `__p.__offset(n)` and then branches on whether it got back a nonzero offset. If it did, it reads `__p.bb.GetInt(...)` or compares `__p.bb.Get(...)` against 0. If it did not, it returns a literal wrapped in a cast to the type it already has. The other branch of each conditional already settles the type: `GetInt` gives an int, and `0 != ...` gives a bool. So the literal `0` or `false` converts with no change in meaning. I drop the casts and keep the conditional exactly as it is. I do not rewrite these getters into another form such as a helper or a null-coalescing trick, because that would change the layout the other command files share. Those files should get the same cleanup so the style stays uniform. That covers the int fields at offsets 10 through 16 and the bool fields at 8 and 18 here, and the matching accessors elsewhere.

Semantics must not change at all. An absent field still reads as 0 or false. Several doc comments depend on this, for example that zero points and a missing field decode the same way, or that a missing CountAbilitiesToDraft reads as 0. The string and struct accessors that return null are a different case, so I leave them alone. A round-trip test should build a buffer with each field left out and confirm the getters return 0 or false. It should also build a buffer with nonzero and true values and confirm they read back unchanged.